The task plan wizard's steps disagree about which actions a plan can have. The step that picks the next step after scheduling and the finish step's Back use different action lists with different members. As a result, Back can throw or land on the wrong step. All steps should work from one set of actions (print letter, run export, send email, execute script, general task), so Next and Back mirror each other for every plan.

Right now Next on this step reads `WizContext.CurrentEntity.Action` and checks it against `DOTaskPlan.ActionList`. It returns StepId 4 to 7 for PrintLetter, RunExport, SendEmail and ExecuteScript. `Custom` falls through to the finish step, and any other value throws with the `dc45.a(0xfc1d)` message. The finish step's Back checks a different nested list, `DOTaskPlan.TaskPlanAction`, whose members (RunJob, RunUri, RunAssembly, PackageBase, PersonMessage) do not match these. It also returns workflow-package step ids and throws for anything unlisted. I could write a translation between the two lists, but that keeps two sources of truth. I'd rather have every step compare against one shared `TaskPlanAction`. The custom case becomes `CreateGeneralTask`, which still has no settings step and goes straight to finish. An unknown action still throws here.

Other things change with this. The finish step's Back maps the four actions to their own `WizardContextTaskPlan.StepId` values and returns to the schedule step for a general task instead of throwing. Its Next and Close return to `EntityList`. The button enum members lose their `Button` suffix. I still need to check the remaining code for uses of the old action lists. Tests should cover that each action's Next reaches the matching step, that a general task reaches finish, that Back from finish returns to the same step, and that an unknown action still throws.